The seeding block that fills the PhotoNap database from the bundled JSON is hard to read. The database instance is called `dataa`, and the `savejson()` call sits inside redundant parentheses. Please tidy this so the code reads clearly for whoever maintains it next. Seeding behaviour must stay exactly the same: same condition, same categories, same insert order.

The seeding code creates a `PhotoNapDB` and checks `GetItemsAsync("Animals").Result.Count <= 0`. If that holds, it reads the parsed JSON from `savejson()` and awaits `SaveItemAsync` for each item in Animals, Abstarct, Space, Architecture, Nature and Love, in that order. The logic works. The trouble is the local name `dataa`, which looks like a typo and says nothing, and the extra parentheses around `savejson()`, which suggest a cast or grouping that is not there. I'm renaming the local to `db` and dropping the parentheses. Nothing else changes.

I'm deliberately not touching anything else, even where the code invites it. The blocking `.Result` stays. So does the "Animals"-only emptiness check, which means a database holding other categories but no animals gets seeded again. The misspelled `Abstarct` property stays too, because it probably matches the JSON model and renaming it would reach beyond this rename. The six near-identical loops could be folded together, but that would change the shape of the code in a cleanup that should stay purely cosmetic. Since `db` is a local, no other code needs updating. The existing behaviour is the thing to test: seeding on an empty database, and no reseeding when animals already exist.